When a locker is chosen and its action confirmed in the lockers dialog, no slip is printed. Staff want a slip printed for the locker chosen and the action taken (fee card, card without locker, activate or deactivate), so guests and reception have a record.

Today frmLockers only reads the chosen locker (0 when nothing is selected) and the action index from the two combos, then closes with OK. The caller gets Locker and Action, but nothing prints. The main window already handles requests raised through _Token.GeneralEvent, as other screens do with "btCheckOut". So the simplest path is for the dialog to raise one "PrintLocker" event on OK, with iItemId, Action and Locker joined by semicolons. That also lets the main window own the printing. The alternative, having every caller print after a DialogResult.OK, would repeat that work at each call site.

The raise goes after the guard that returns early, so a cancelled or invalid pick prints nothing. It also goes before DialogResult is set. The action "card with no locker" still sends whatever Locker was read, possibly 0. I should check that the main window's PrintLocker handler parses this exact order. I also update the class summary. A test should select a locker and an action, click OK, and assert that one PrintLocker event carries "iItemId;Action;Locker".